The inventory tests repeat the same two blocks several times over. One block runs the automatic adjustment of a count: load the inventory, build a filter on the adjustment query, adjust. The other validates and saves the count. Both the single-store test and the second-store test carry full copies of each block. This makes the tests longer and harder to read, and any change to how adjustment or validation is triggered has to be made in every copy. I want each of these steps written once and called from the tests. The assertions must stay exactly as they are.

Right now the test class repeats two fixed sequences inline. The first is the adjustment. It opens a context with Contexte(env), loads the inventory with MetierInventaire.LoadInvent(ctx, inv.ToString()), creates an empty filter, sets its query to MetierInventaire.QueryAjustement and calls AjustementAutomatique. The second is the validation. It opens a context, loads the same inventory, sets the state to InventaireStates.Valide and calls Sauvegarde. Both appear in the N22 test, after the MAJINVBAR run, and again in the test that moves the second scan file to mag2. Each test ends up with two near-identical using blocks.

Nothing is broken. The need is duplication. The copies sit a screen apart and tend to drift. If the adjustment one day needs a different filter, or validation needs an extra step, someone has to find and edit every copy, and missing one would leave the tests checking different code paths without anyone noticing. The test bodies would also read better as a story: scan, apply the scan file, adjust, assert the movement, validate, assert the state.

I'll add two private static helpers next to the other local helpers such as FichierScan and Compte. Ajuster takes the environment and the inventory number and does the adjustment in its own using block. Valider takes the same arguments and does the validate-and-save step. Each helper opens and disposes its own context, as the inline blocks do now. This matters because the assertions between the two steps read the database directly through TestDb. The adjustment has to be fully committed and its context closed before those queries run. Sharing one context across both steps, or passing a context in from the caller, would change that timing. So each helper owns its context from start to finish.

I could go further and move the whole adjust, assert, validate sequence into one helper, since both tests follow that shape. But the assertions differ between the tests: one checks the receipt type and the qsi/qsr gaps, the other checks quantities per store. Folding them together would hide what each test checks. Keeping two small step helpers keeps the steps shared and the checks local. A single helper with a flag to choose adjust or validate would also be worse to read at the call site than two named methods.

There are few edge cases. The helpers take the inventory number as a long and convert it with ToString, exactly as the inline code does, so LoadInvent gets the same key. The call order is unchanged: Ajuster comes after the MAJINVBAR runs, and Valider comes after the movement assertions. In the second test, the direct UPDATE of entinvbar to mag2 still happens before its MAJINVBAR run, which comes before Ajuster. Other tests in the class may also contain these blocks and should probably be switched to the helpers as well. That still needs a look beyond these two tests.

No new test is needed, because this is a restructuring of test code. The existing assertions are the check, and they must pass unchanged. After adjustment, entmvt must have the InventaireOuverture type and the per-article sums must hold, including 2 for ArtM and 2 and -1 in mag2. After validation, the count state must be Valide, the entmvt maj must be Validee, and stock for artS2 must be 5.